When the session has no ProjectID or ProjectTypeID, the generated report page script ends up with lines like "var ProjectID = ;" and "Value: ," inside GetParam(). This is a syntax error, so the page's script breaks. Missing values should come out as JavaScript null so the page still works.

GetParam() in the rendered view writes Context.Session.GetInt32("ProjectID") and Context.Session.GetInt32("ProjectTypeID") straight into inline script. GetInt32 returns a nullable int. When the key is missing, Write of a null value probably emits nothing, so the script reads "var ProjectID = ;" and has an empty Value in the ProjectTypeID push. The whole script block fails to parse, which likely breaks everything else that relies on it, not just this report.

I'll box the value as object and fall back to the literal string "null" with the null-coalescing operator. A present int still renders exactly as before, and an absent one becomes a valid JS null that the parameter objects can carry. I could instead default to 0, but that would send a fake ID to the backend. It's also worth checking whether the Razor source needs the same edit so it isn't regenerated away. A test should render both with and without the session keys and check that the output script parses.